The label word-wrap loses letters and can crash. When it backs up to a break point it drops that character even when it is a punctuation mark. A word wider than the label, or a line with no space or punctuation, can throw. Wrapped labels should keep every character and never crash.

When a line gets wider than maxWidth and breakOnlyAtSpace is set, the code walks j back from i to the last special character. It then cuts texto.text to Length-1-i+j, which always drops the character at j. For a space that is right. For a period or comma it deletes real text. The walk also has no lower bound. If there is no space or punctuation before the start, j goes below zero and the index throws. If the nearest break lies in an earlier, already-flushed line, the cut length becomes zero or negative.

I will stop the walk at j > 0 and cut only when Length-1-i+j is positive, meaning the break falls inside the current line. Otherwise the overlong word stays whole on its line. The cut keeps the character at j and subtracts one only when wantedText[j] is a space. The same pattern lives in the Test copy and in PersonaTalk's wrap, so those need the same space-versus-punctuation cut. The tests should check two things. At width 50, phrase 9 still splits into three lines and rejoins exactly. At width 10, narrower than a word, every letter survives with no errors.